Cluster building cuts short as soon as it reaches an eligible edge that has only one connection. It returns early and drops edges that are already found but not yet added. Clusters should keep going past such edges, so no edges go missing from the result.

At two places in this namespace, the cluster walk looks at each eligible edge. It marks the edge in hsProcessed and gets its connections from mongo.GetConnectionsForElement. When cons2.Count == 1 it does `return hsClusters`. This leaves the whole method with whatever has been collected so far. The old comment says so itself: the edges still waiting to be added below are dropped. A dangling edge with one connection has nothing further to walk, so it should end only its own step, not the whole traversal.

The fix is to `continue` instead of returning, at both places. The single-connection edge is then not walked further, but the loop goes on to its siblings. It is probably still added together with the other eligible edges later on. I will check that the later adding step really picks it up, and I will update the comment. I also need to confirm that `continue` binds to the loop over edges and not to some inner loop.

A test should build a graph where a single-connection edge comes before other eligible edges. It should check that all of them appear in the cluster, and that no edge is walked twice.